The shared seldenix libraries have renamed several cryptic types and helpers. The list page helper is now GridPage and the edit page helper is EditPage. The business class esti is now EstimateService. The SQL-encoding helpers SSQLEnc and SWSQLEnc are now SqlEncode and SqlEncodeUnicode. The effort report page still refers to the old names, so it no longer builds against the updated libraries. Please update the page to the new names without changing any report behaviour: the same filters, the same quoting of values, and the same work-time sums per phase and task type.

The effort report declares its page helpers as seldenix.common.list and seldenix.common.edit, and oProjList as seldenix.business.esti. It adds a version filter to strWhere through seldenix.common.utils.SSQLEnc. In the per-phase, per-task-type loop it builds two variants of a prm_task sum query. The two variants differ only so an empty strWhere does not leave "where and" behind. Both variants quote taskphase and tasktp with SWSQLEnc. After the library renames, none of these names resolve. The same rename is going through quality_report, proj_current_state_list and proj_monitor, which now use GridPage, EditPage, EstimateService, SqlEncode and SqlEncodeUnicode.

I map each old name to its counterpart one for one. SSQLEnc becomes SqlEncode, and SWSQLEnc becomes SqlEncodeUnicode. I keep that split on purpose. Quality_report's comment says the work-time filter on prm_task uses SqlEncodeUnicode rather than SqlEncode, so it is tempting to unify on one helper, but doing so could change how phase and task-type text is quoted. That would be a behaviour change, not a rename. The two query branches keep their structure. The mixed qualification also stays: one call is written with the full seldenix.common.utils prefix and the next with just common.utils. vml3dpie is not part of this rename, so oPie and oPie2 stay as they are. The member names listlib, oEdit and oProjList stay too, so any markup that refers to them keeps working. I still need to search the rest of this file and its markup for other old names, such as SHtmlEnc, which proj_monitor replaces with HtmlEncode, or the vml type.

A build is the main check. Beyond that, a test should confirm that the generated strSql for a given phase and task type, with and without a version filter, is the same as before. It should also confirm the lWorktime totals per cell are unchanged.